Printing a card design to the PDF printer does not reliably produce its text. Items at different font sizes can come out misplaced, wrongly sized or missing on the printed page, even though the preview looks right. Newly placed text, data and date items can also be sized for the wrong font, so they are shorter than one line of their text. Today the designer's print test only checks that some PDF file appears. Every text on the card, at any size, should appear in what is printed, and every new item should be at least one line of its font high.

Right now the print test picks the user name, sets size 20, counts the files in ~/PDF, prints through the preview, and polls up to 60 times at 500 ms for a new file. That shows a file landed. It says nothing about whether the text on the page is right. On the printer path, PrintPage draws in the default unit with fonts sized in points divided by FaktorNaZgolemuvanje. libgdiplus probably places and sizes text wrongly in that setup. So for a real printer, but not the preview, I switch the page to points scaled by 0.72, which works out to 1/100 inch. Fonts are then built in World units, with the size scaled by 100/72. Separately, new TextLabel, DataLabel and DateTimeLabel items autosize before they take spanelFront's font, so their height fits the default font. I set the font first.

I could compare rendered pixels instead, but checking the text is more direct. I read the newest *.pdf back with pdftotext and put that in a shared helper, because the import-and-print test needs the same check. CUPS-PDF may still be writing the file when it first shows up. So the helper retries until pdftotext exits with 0, and only gives up after the same 60 polls. It counts *.pdf files only and picks the newest by write time.

The designer test should use texts at 20, 15.75 (the card's own size) and 12 pt, plus the end-of-validity item. I stack them down the panel at 10 + i·(height−20)\count so they don't overlap, because overlapping text could merge in the extracted output. Then I assert that each control's Text is contained in the printed text. I also assert that a fresh FreeText_tabFront0 is at least its Font.Height high. The preview path keeps its page unit, behind the IsPreview check, and the test still asserts that printing did not come back from the preview.